Some daily mission targets come back negative: A_1_EnemiesKill_StarFruits at level 0 and B_1_GoCat at level 1 both give -1. A target is a count the player has to reach, so a negative value is wrong. Every mission kind should return a non-negative target at every level.

The switch that builds each mission's three-level value table has two bad entries. The StarFruits kill mission's table starts with -1, and the GoCat attendance mission has -1 in its middle slot. The comments there already note that no later guard corrects these values, so the -1 reaches callers as the target. I fix the data itself: StarFruits level 0 becomes 1, which fits the rising 1, 3, 5 pattern, and GoCat level 1 becomes 1, which fits 1, 1, 2. I could instead clamp the result after the switch. That would hide bad entries and give 0, which is probably meaningless as a count to reach. The explanatory comments go away along with the bad values.

For the test, I loop over every MissionKind value and levels 0 through 2, and assert that GetMissionStandardValue is >= 0 for each pair. The failure message names the kind and level, so any future negative entry is caught.